The Elenna class produces compiler warnings and carries noise that makes it harder to read. Two methods read the current animator state hash into a local that is never used. Several redundant casts remain on instantiated and destroyed arrow objects. The integer shot distance sits in a variable whose prefix suggests a float. I want this code cleaned up so the build is quieter and the naming matches the actual types. Gameplay must not change: arrow spawning, crossfade timing, the long-shot achievement, and the distance text must all behave exactly as they do now.

Right now the method that reports impact distance computes a horizontal distance between kImpactPos and a point at the player's x/z, multiplies it by 1.09f, truncates it to int and stores it in fDist. It then uses that value for three things. At 50 or more it adds a "LongShot" achievement step. Above 45 it enlarges the text. At 30 or more it shows the yard text. The value is an int, but its f prefix reads like a float, which misleads anyone scanning the thresholds. I'll rename it to iDist to match the Hungarian-ish convention used elsewhere (m_b, m_f, kImpactPos). The comparisons stay >= 50, > 45 and >= 30, and the string concatenation keeps its form, so behaviour is identical.

The crossfade handling in the update path and the CrossFade method both read GetCurrentAnimatorStateInfo(0).nameHash into currentAnimation and never use it. That is an unused-variable warning and a wasted call each frame. Removing it is safe only if the call itself has no needed side effect. A state-info query is a read, so dropping it should be fine. nextAnimation is still read and still drives the logic. I'm not touching the deprecated nameHash property here; switching to fullPathHash or shortNameHash could change which hashes compare equal, and that is a separate concern.

In the arrow-firing code, Instantiate is called on EposEffects.Instance.Arrow and ExplosiveArrow with a (GameObject) cast. If those fields are typed as GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant. I should confirm their declared types before removing it. If either were typed as Object, the assignment would stop compiling, which the compiler would catch right away. The cast inside Destroy on a variable already declared GameObject is plainly redundant. I'm leaving the null path alone: if EquippedArrowType is neither Normal nor Explosive, arrowObj stays null, exactly as before.

There's little to unit test in a MonoBehaviour like this. A clean compile with fewer warnings is the main check. A quick play check should still confirm that the distance text appears at 30 or more yards, that the larger size kicks in above 45, that the achievement step fires at 50, and that both arrow types spawn and are destroyed after 6 seconds.